Two drop lists, the rename one and the "Data" (MaxIm) one, copy their dropped files to the working directory as standard FITS under a generic name. Each has its own copy of the same loop, so fixes drift apart. Both should behave identically from one place.

Today btnRenameDrop_Click and btnMaximConvert_Click each run the same sequence. They get the working path and return if it is empty. They trim the generic name and report "Generic name not given." if it is blank. Then they disable video and loop over the list, calling fileio.ConvertFitsToFits into chemin + nom + index + Global.FITS, counting from 1 and stopping at the first failure. The only differences are the ListBox (listDropRename or listDataDrop) and the TextBox (txtRenameDrop or txtDataOut). I'll pull the body into one private method, ConvertitListe(ListBox, TextBox), and have both click handlers call it.

Passing the controls keeps the behaviour the same, including header_2D_courant being passed by ref and messages going to txtOut101. The handler for the other list lives in another file. That only works if both files are partial parts of the same class, which I still need to confirm. I should check that the rename handler still ends with the "Ok." message and EnableVideo(true), as the Maxim one did. A test should cover the empty name, the empty working path, a failing conversion that stops the loop, and the numbering starting at 1 for each list.